The WebSocket client can throw a NullReferenceException or hit a closed socket when the connection is swapped or torn down on another thread, for example during reconnect or close. Send, HasMsg and the background send loop read the socket field several times. It can become null or be replaced between the null check and the actual use. The send loop also keeps spinning after cancellation has been requested as long as Running is still true. I want these paths to behave consistently under concurrent reconnects and shutdown, without crashes or stray sends.

Right now Send, HasMsg and the queue-draining loop all read m_WebSocket more than once. They check it for null, then check its ReadyState, then call Send on it. Another thread, probably the reconnect or dispose logic, can assign a new instance or null to the field between those reads. When that happens, the null check passes and the next read throws. It can also happen that ReadyState is checked on one socket and the message goes out on a different one. The send loop's condition is only Running, so after tokenSource is cancelled the loop keeps going until Running flips.

The fix I want is to read the field once into a local at the top of each method, or at the top of each loop iteration, and use that local for every check and call. That gives each operation a consistent view of one socket. I prefer this over taking a lock around every access. A lock would need matching changes wherever m_WebSocket is assigned, and it would add contention on a hot send path. A snapshot is enough because the worst outcome is a send attempt on a socket that was just closed. That attempt is already covered by the ReadyState check. Beyond that, it is up to however the socket library handles a send on a closing socket, which I still need to check.

For the loop, I capture tokenSource.Token before the loop starts and add it to the while condition. Capturing the token also protects against tokenSource itself being replaced. The inner check still reads tokenSource.IsCancellationRequested, which I leave alone. One thing I notice and am not changing: the inner continue on a blank head message skips the dequeue, so that message keeps being peeked. The new loop-level cancellation check at least lets the loop exit once cancellation is requested.

A test should swap m_WebSocket to null or to a new instance repeatedly while Send and HasMsg are being hammered from other threads, and assert that no NullReferenceException occurs. A second test should cancel the token while Running stays true and confirm the send loop returns. It should also confirm that messages queued while the socket is not Open are still trimmed down to the bounded capacity and are not sent.